On the loan report window, the Print and Return Slips buttons do nothing when clicked. Staff need Print to put the report on paper as it appears on screen. On the overdue report, Return Slips should print one slip per overdue loan, so late borrowers can be chased up.

Right now cmdPrint_Click and cmdReturnSlips_Click in frmLoanReport are empty handlers, so both buttons do nothing. The print stubs in frmMain are empty too. I'm writing one shared PrintList routine that takes a title and a ListView. It reads the column headings, column widths and each row's cells, then prints them on the default printer. That is better than writing page layout code in every form. Print calls PrintList with Me.Text and ListView1, so the window's caption becomes the printed title.

Return Slips uses the same routine with AsSlips set to True. Each row then prints as a block of "Heading: value" lines. Every row gets a slip, with no filtering, and that holds up only because the button probably appears only on the overdue report; I should confirm that in the load code. Virtual lists still need to print their rows. Tests should check that hidden zero-width columns are left out, that wide lists print in landscape, and that long reports run onto more pages.